The audio-quality full-duplex task descriptor no longer lines up with the shared task framework. The framework's device and task-type enums now use different member names, but this descriptor still uses the old ones, so the component will not build against the current framework. I want the full-duplex descriptor to use the framework's current names while behaving exactly as it does now. That means the same default remote device, the same two selectable devices, the same display text, and the same complementary-task rule. This matters because nothing in audio quality can ship until the whole component compiles again.

The full-duplex descriptor refers to the framework's enums in several places. The default constructor sets SelectedExternalDevice to the remote-relative full-duplex member and TaskType to the full-duplex member, and it lists the local and remote relative members as AvailableExternalDevices. The XML constructor presets the remote member before calling Parse. The ExternalDeviceName switch turns the local member into "Duplex task on channel N", where N is ExternalDeviceChannelIndex + 1, and turns the remote member into "Duplex task on remote unit". GetComplimentaryTaskDescriptor only builds a partner when the device is the local one. Every one of these references uses names the framework has now renamed, so the file fails to compile.

There is nothing to redesign here. I map each old name to its new framework name: local relative becomes LocalDuplex, remote relative becomes RemoteDuplex, and the task type becomes AQ_FULL_DUPLEX. The styles are mixed: device members are now PascalCase, while task types carry an AQ_ prefix. The scoring code elsewhere in the component compares against AQ_FULL_DUPLEX and AQ_BASE, so the task type has to be exactly that name, or the older-POLQA branch would never match a full-duplex task. I considered keeping old names through aliases or casts to integers, but that would hide the mismatch rather than fix it. The rest of the component is moving to the same names anyway.

Every path must keep its meaning. The default stays remote. Only a local task gets a complement, and that complement itself stays local. The complement's channel index is still the localTargetIndex passed in. The display string still adds one to the zero-based index. I keep the order of AvailableExternalDevices as local then remote, because a UI picker probably relies on it. One thing needs a look: if Parse reads or writes the device or task type by enum name, saved XML written with the old names may stop loading. In that case Parse needs a mapping from the old names, or the stored form is numeric and unaffected. I can't assume either case without checking Parse.

Other parts of the component need the same treatment. The base-mode descriptor, the channel factory that switches on AQ_PTT, the code that sends audio direction and Bluetooth values, and the full-duplex view model all refer to these enums. The view model's early-return check, which decides whether a channel is linked to another duplex channel, has to compare against LocalDuplex, matching the condition here for creating a complement. Unused using directives that break once the framework namespaces move can go at the same time.

Tests should pin down the following. A new descriptor reports RemoteDuplex and AQ_FULL_DUPLEX. Its available devices are exactly LocalDuplex then RemoteDuplex. With LocalDuplex and index 0, ExternalDeviceName reads "Duplex task on channel 1", and with RemoteDuplex it reads "Duplex task on remote unit". GetComplimentaryTaskDescriptor returns a LocalDuplex descriptor carrying the given index and the copied Scenario for a local task, and returns nothing for a remote one. A serialise-then-parse round trip should keep the selected device.